The Wiener filter leaves the last filterable row and column unfiltered on the right and bottom. On an 8×8 image with a 3×3 kernel, pixel (6,6) is never touched, although its whole window fits inside the image. Filtering should reach one kernel radius from every edge, the same on all four sides.

The rectangle clip caps the right side at Width − (kernelSize.width − anchor.x), and the same pattern applies to the bottom. Right is exclusive. So for width 8, kernel 3 and anchor 1 the bound is 6, and column 6 is skipped even though its window, columns 5 to 7, lies inside the image. The left side uses anchor.x and is already correct. The fix is to subtract one more on the right and bottom, because the kernel reaches only kernelSize − anchor − 1 pixels past the anchor. I apply this to both rectInput and rectOutput so they stay consistent, and I update the comment's worked example from 94/89 to 95/90. The formula also holds for even kernels: with a 4-wide kernel the anchor is 2 and the window reaches one pixel past the anchor.

For the test I use a checkerboard. Every 3×3 window then has the same variance, so the filtered value does not depend on the noise estimate: a 0 pixel becomes its window mean, 400/9, which is 44. I assert this at (1,1) and at (6,6) to check both ends.